When the app quits during a single-player game, the game in progress is lost, and the next start offers nothing to continue. The game being played should be kept when the app closes, so the player can pick it up again on the next launch.

Today the class registers handlers for messages such as friend join requests and PlayerSetup's LaunchGame, but nothing reacts to App.Message.AppQuit. So a single-player game in progress is never written out when the program exits. The front end and host can only continue a game that Savegame.GameExists reports, and the only save happens when something calls Savegame.Save explicitly. I'll register a handler for AppQuit next to the LaunchGame registration. It saves only when the game is single player, Savegame.GameExists() is true, and Game.Instance.State is GameState.Play. That leaves multiplayer games alone, and it also skips pregame or setup states, where a save would be incomplete or would overwrite a good one.

Saving on quit, rather than after every turn, keeps this in one place and matches the message the app already sends. The other half is loading. The front end loads the save when it reaches the main menu. The host continues the game under --continue, and the game scene calls Continue when LoadState is Loaded. A test should play a turn, send AppQuit, reset the game, and restart with continue. It should then assert that the game reaches "Game Loading" with the same description of the game as before the quit.